The asset request queue is processed every frame while it is non-empty. A new load of the same head request can start before the previous one finishes, so one asset is fetched several times at once. Requests should load one at a time, each starting only after the previous one completes.

Right now the UpdateAsObservable pipeline filters only on queAssetRequest.Count > 0. It then peeks the head of the queue and hands it to SelectMany to start an asynchronous load. The item is dequeued only in the completion callback. So on every frame until that callback runs, the filter still passes and Peek returns the same request. That launches duplicate overlapping loads, and probably more than one Dequeue once they finish.

I'll add a local bLoading flag next to the other per-browse state. The Where condition also requires !bLoading, the Select sets it to true before peeking, and the success callback clears it after the dequeue. The error branch only calls ExceptionProcess and leaves the flag set, so after a failure the queue stalls. That path still needs a look. A test should check that enqueuing several requests produces exactly one active load per frame and that each request is loaded in order only once.